The game logic service reads poorly in several places, and that slows down anyone changing it. Some local names say the wrong thing. One is misspelled. Another sounds like a zero-based index but holds the question number the player sees, which starts at 1. Another suggests only people are matched when every placeholder is. Some values go through a temporary for no reason, and one projection takes a parameter it never uses. I want the names to match their meaning and the noise gone, with no change in behaviour. A nearby doc comment on the "new" flag should also describe it more precisely.

This is a readability pass over the service, not a fix. When a new investigation starts, and again when a saved state resumes, the code awaits `LoadInvestigation` into a local `investigation` and then copies it into `_investigation` on the next line. The local has no other use, so I can assign the awaited result to the field directly. `ConfigureAwait(false)` stays on the call, and nothing reads the field between the two steps, so the order of effects does not change. When the initial scene states are built, the projection uses the `Select((o, index) => …)` overload but never touches `index`. The plain `Select(o => …)` says the same thing and keeps the ordering by chapter `Order` and then scene `Order`.

The matching loop is where the names mislead most. `personDefinition` is looked up by `matchingState.AnonymousId` and ends up in `AnonymousPeople`. `personMatchingDefinition` is looked up by `IdentifiedId` and ends up in `IdentifiedPeople`. A reader has to trace both lookups to learn which is which, and it is easy to swap them in a later edit. Renaming them `anonymousPersonDefinition` and `identifiedPersonDefinition` makes the pairing plain from the names alone. The lookups, the `IsMatched = true` flags and the newest-first ordering by `MatchingDateTime` all stay as they are.

In the scene question builder, `questionIndex` starts at 1, goes straight into `SceneQuestion.Number`, and is incremented for every question in the chapter, hidden ones included. The comment above it already talks about numbers such as 1, 3 and 4. Calling it an index invites someone to "fix" it to start at zero, which would shift every number the player sees. I will rename it `questionNumber` and keep the increment outside the visibility check, so hidden questions still use up a number.

Two smaller names are left. `objectedDefinition` in the inventory update is a misspelling and becomes `objectDefinition`. In the placeholder substitution, `matchPersons` holds every `{{…}}` match in the original text. The comment there says some of these are team or player placeholders, not people, so `placeholderMatches` describes the collection better. The regex and the loop body stay the same.

I am also tightening the doc comment on the `IsNew` flag in the related inventory item type. It now says "objects the player has not opened yet" instead of "items the player has not seen yet", which matches how the rest of this code talks about objects. This touches only documentation. I am not changing any other public member, and every rename here is local to its method, so no callers need to change.

Since behaviour must not move, any test should lock in what the refactor could break by accident. Question numbering should still produce gaps when a question is hidden, starting from 1. Each matching should still put the anonymous person in `AnonymousPeople` and the identified person in `IdentifiedPeople`, with the right ids and names. A freshly started investigation should still build one scene state per scene, ordered by chapter and then by scene. Resuming from a saved state should still load the investigation for `userInvestigationState.InvestigationId`. Existing tests that cover these paths, if there are any, should pass unchanged.